An island's ambient effect that is activated while no game session exists throws on a null animation collection. When it does play, its animation can stop at the clip's end instead of looping. Activating the effect should never throw, and its animations should keep looping indefinitely.

In MetagameAmbientEffect, Awake returns early when GameCore.Session is null, so _animations and _pSystems are never collected. onActivate still iterates them whenever hasAnimations or hasParticleSystems is set, and the Awake comment itself admits this would fail on a null _animations. I'll guard both loops with a null check, so a sessionless activation plays nothing instead of throwing. I prefer that over collecting components outside a session, because that could change behaviour elsewhere. I'll also update the comment to match.

The looping problem comes from setting only anim.wrapMode to Loop. The AnimationState for the clip probably takes its wrap mode when it is created, so a state made before this call keeps its old mode. I'll set animState.wrapMode to Loop too, alongside the random start phase. The test should activate an effect with a 1-second clip, step 1.5 seconds, and assert the clip is still playing.